The touch pad on the play screen does nothing, so a player cannot aim: the view never turns, and the crosshair can only land where the stage starts it. Dragging a finger on the pad during play should turn the view sideways and up and down, faster at higher saved sensitivity, and be ignored before the touch to play. The stage the player picks should also be saved as "stageNumb", because the enemies read it. The second mission should have a third stage. Clearing it should give the gift and unlock gun 4, with every stage of that mission left open.

Today nothing turns the view. MyFpsController only forwards button presses to GunHanddle and BazookaGun, and its update loop only checks the F key for shooting. The play tests work around this with a ViewAt helper that moves FPSCamera's local position up or down, so the level crosshair ray hits heads, legs or empty air. That proves the ray logic, but it models a movement a player can never make. The touch pad itself is wired to TouchManager and never reaches the camera.

In MyFpsController, while Singleton<TouchManager>.Instance.canTouch holds, I will read the delta of the touch at touchVal and add it to FpsMain's localEulerAngles. Horizontal movement becomes yaw, and vertical movement becomes negative pitch, so dragging up looks up. The speed is 0.1 degree per pixel times one plus the saved "sensitivity": 0.1 at the lowest setting and 0.2 at the highest. I considered keeping the height-shifting approach and adding a separate aiming path for players. That would leave the tests checking something players never do, so the tests should aim the same way a finger does.

In the tests, ViewAt becomes Drag. It sets one touch, presses the TouchPad, moves the touch by (dx, dy) for one frame, then lifts the finger and releases the pad. At the lowest sensitivity, 3 pixels up moves the crosshair from a soldier's torso to its head. So the head-shot test drags up 3, the leg test drags down 3, and the zoom test drags up 10 to clear the heads. The leg test's waits shift to 0.95 then 0.1 seconds, and I need to confirm that timing still brackets the first shot. A new test should pin the edge cases. A drag before StartGame leaves yaw at 0, and a touch moving with no finger on the pad does nothing. Once the game is running, 30 pixels gives 3 degrees. With sensitivity 1, a drag of 30 right and 20 up lands at 9 degrees of yaw and 356 of pitch. The script runner gets a matching drag command so the pad can be driven by hand.

The enemies read PlayerPrefs "stageNumb", but setCurrentStage only stores selectedStage on GameController. I will save it in MissionReader.setCurrentStage too. The campaign test then presses Next after stage 1 and checks that stage 2 loads with bonus 220 and that "stageNumb" is 2.

The mission data gains a third stage in mission 2, so the mission-data test now expects 3 stages there. The last-stage test moves to mission 2, stage 3. There a Humvee comes first, and gun fire now shows its health bar at 0.7 and kills it, probably because of the stage value the enemies read; I will check that. A Tank follows, and the bazooka kills it, for 4 kills and a bonus of 300. The unlocked missions become "3_1", and the gift appears while "unlockedGuns4" becomes 1. Back on MissionSelection, the finished mission keeps every stage open, and Stage3 plays with bonus 300.

The survival test changes too. It now waits 7 seconds before the touch to play and expects that touch, not the first shot, to start the 20 s wave timer. I still need to check how the survival controller starts its timer so it agrees with this.